This acknowledgement message class still imports the per-version namespaces WelriFen.V23, V24, V25, V251 and V26, and it declares its HL7Field metadata through the aliases HL7VersionAttribute, HL7RepeatAttribute and HL7RequiredAttribute. The version, repeat and required types it needs are now expected to come from the FenveLix namespace. Sibling message classes already use the plain HL7Version, HL7Repeat and HL7Required names. I want this class to build against the consolidated namespace and read like its siblings. Every segment's per-version position, repeat and required setting must stay exactly as it is, so parsing and serialisation do not change.

Today the class pulls in WelriFen plus five version-specific namespaces (WelriFen.V23 through WelriFen.V26). It aliases HL7VersionAttribute, HL7RepeatAttribute and HL7RequiredAttribute to the WelriFen types, and every HL7Field attribute on MSA, QRD, QRF, PATIENT, SFT and UAC goes through those aliases. The types these attributes describe now sit in FenveLix, which is also this file's own namespace. The other message classes being reworked alongside this one, such as ADR_A19 and the ORU class, now write HL7Field(HL7Version.vXX, position, HL7Repeat.X, HL7Required.X, "NAME") with no aliases and no WelriFen qualification. This file is out of step with them.

The fix is to stop importing the per-version WelriFen namespaces and to point the version alias at FenveLix.HL7Version. I also want the attribute arguments to use HL7Version, HL7Repeat and HL7Required directly. I could keep the aliases and only retarget them, which would be a smaller edit. But the sibling classes have dropped the alias style, and a single naming pattern across the messages is easier to scan and to generate. So I use the bare names. Because the class lives in FenveLix, those bare names should resolve to the FenveLix types first, ahead of anything brought in by using WelriFen. I still want a build to confirm there is no ambiguity for HL7Repeat and HL7Required. Their aliases still point at WelriFen, though the attributes no longer use them.

I am replacing the five versioned usings one for one with using FenveLix. That leaves repeated identical directives. They are harmless to behaviour but will probably draw a duplicate-using warning, so collapsing them to one line is a reasonable follow-up. The WelriFen.DataTypes import stays as it is.

The values themselves must not move. MSA sits at 2 and is required in every version from v23 to v26. QRD is at 3 for v23, v231 and v24, at 4 for v25 and v251, and at 5 for v26. QRF is at 5 everywhere except v26, where it is 6, and it is optional. PATIENT repeats and sits at 7 for v23, v231, v24 and v26 and at 6 for v25 and v251. It is required only in v251. SFT repeats at 3 from v25 onward, and UAC exists only in v26 at 4. These are easy to garble when rewriting long attribute lists, so I keep each argument in place and change only the type names.

Other places also need a look: any remaining references to WelriFen.V2x namespaces, the segment and group types such as PATIENT_VXX_V02, and whether HL7Field's constructor in FenveLix takes the same positional order (version, position, repeat, required, name). The sibling files use that order. Code that reflects over HL7Field to drive parsing should still find the attributes, provided the attribute type it looks for is the one these declarations resolve to. That needs checking.

A test should reflect over this class's properties and assert the full table above per version. It should cover QRD's shifting position, PATIENT being required only in v251, UAC appearing only for v26, and SFT being absent before v25. A round-trip parse of a sample v25 and v26 message would also confirm that segment ordering is unchanged.